The timer formatting helper in MainScript has a misspelled, misleading name, ToHourseMinutesSeconds. It contains a typo and promises hours that it never produces, since it returns only minutes and seconds. It should get a name that says what it returns, so readers aren't misled.

The helper turns a float number of seconds into "MM:SS" text. Seconds are truncated and minutes are not capped, so 6000 becomes "100:00". It never produces an hours field, so "ToHourseMinutesSeconds" misdescribes it twice, once with the typo and once with the hours. I'm renaming it to ToTimerText, which matches its only job of filling TimeText. The behaviour stays exactly the same. While I'm at the call site in the update loop, I'll drop the throwaway tempString and assign the result straight to TimeText.text.

Because the method is private, the compiler won't find every caller. The test fixture in GameTests looks the method up by name through reflection with NonPublic | Instance binding flags, so its string has to change as well. Otherwise GetMethod returns null and the test fails with a null reference instead of a clear message. I should also search the project for any other string references to the old name. The existing InlineData cases, including the 125.7 and 6000 examples, still pin down truncation and uncapped minutes under the new name.